The evolution vale view reacts to what the residents do: a mark coming into reach plays its arrival effect, a meeting starts the meet response, a play ask shows the right pounce, side or toy cue, and a marking buddy draws its pull toward the mark. Today these checks test against constants borrowed from unrelated places (the stage director, the act tables, the action output), which don't match what the resident expression, play slots and world track actually report. The view should read each signal from the source that produces it, so the right cue fires for the right event.

Right now the per-resident loop reads `rv.Expr.LastFired` and masks it with `StageDirector.R_MARK` and `StageDirector.R_MEET`. It picks the ask cue by comparing `ps.AskKind` with `BuddyActs.MATCH_KIND_POUNCE` and `MATCH_KIND_SIDE`. The mark-pull pass compares `sim.LastAction` with `ActionOut.ACT_MARK`. None of these constants comes from the code that writes the value being tested. So the view only behaves if three separate sets of numbers happen to line up, and any drift silently picks the wrong cue or none at all.

I want each test to use the owner's definition. The fired bits come from the resident expression, so I'll alias `ResidentExpr` and test against it. Its `R_MARK` and `R_MEET` look like bit positions rather than masks, so I shift them: `1 << ResidentExpr.R_MARK`. Copying them straight in as masks is the trap here; it would test the wrong bit. The ask kind is a play slot, so pounce maps to `PlaySlot.BASIC`, side to `PlaySlot.HEAVY`, and anything else still falls through to the toy cue. The mark action is the world track's, so I compare against `WorldTrack.ACT_MARK`. I'm adjusting the call sites rather than adding matching aliases on the old classes, because aliases would keep two copies of the same numbers alive.

The guards around these checks stay as they are. The arrival effect still needs `sim.MarkIn` to be at least 0 and below `_markPts.Count`. The ask glance still skips self, sleeping and in-bout targets. I still need to search the rest of the evolution view for any remaining uses of the old `StageDirector`, `BuddyActs` and `ActionOut` constants. I should also check whether the pounce-to-BASIC and side-to-HEAVY pairing matches how asks are actually written.

A test should pin down four things:
- A mark bit triggers `MarkArrive` only for an in-range `MarkIn`.
- A meet bit reaches `OnMeet`.
- Each ask kind yields its cue.
- The pull runs only when `LastAction` equals `WorldTrack.ACT_MARK`.